In the fossil tutorial step, the second parameter of `SetValue` is called `value`. That name says nothing, yet the number is shown as the fossil count ("x" plus the number). I want the parameter renamed so that callers and readers can see what the number means. Behaviour should stay exactly the same.

Right now `SetValue(string typeFossil, int value)` loads the sprite for `typeFossil`, makes the fossil image pulse with a ping-pong scale, and sets `txtCount.text` to "x" followed by the integer. The only use of that integer is as a displayed quantity. The generic name `value` hides that, and inside a MonoBehaviour it also reads a bit like the property-setter keyword. Renaming it to `count` matches `txtCount` and tells the truth about what it is.

This is a plain rename of a parameter inside one method. C# callers pass the argument by position, so they need no changes. The exception would be a call that uses a named argument `value:`, and I should search for that before renaming. The method's behaviour, the hand tween, and the listener setup all stay the same. No test has to change. The existing behaviour is still worth pinning down, though: passing 3 should give the text "x3".